The per-seat option helper in the example's command-line parsing is named `List`, which is the same name as the generic `List<T>` collection type it returns and builds. This makes calls like `List(opts, "level", players, "2")` confusing to read. Give it a name that says what it does. Parsing behaviour must not change.

The static helper takes the options dictionary, a key, a seat count and a default. It splits the comma-separated value under that key, or starts from an empty list, and then pads the result up to the count. It is currently called `List` while also returning `List<string>` and calling `new List<string>()` inside itself. At the call sites for level, personality and house, `List(...)` reads like a constructor or a type, not a method call. That is the whole problem. It is a readability issue, not a functional one.

I'm renaming it to `SeatValues`, because it produces one value per seat. Each of the three call sites needs to use the new name. I'm not going to reshape it into something like an extension method. The signature and body stay exactly as they are, and so do the defaults "2", "Balanced" and "None". The other parts of the project probably don't reference this private static method, but I'll search for `List(` uses to be sure. There is nothing new for a test to check beyond making sure option parsing gives the same per-seat values as before.